With sound switched on from the Options menu, the program's sounds are not really heard. The player never finishes reading them, so nothing audible comes out. Every one of the 21 sounds should load fully and play. The program must keep running normally afterwards and go on writing to its monitor, because sound is a user-facing option that currently does nothing.

The current test sets OPZ_Suono_ONOFF to 1 directly and calls SUONA_WAV for each sound from 1 to 21. It only proves that the calls do not throw. It cannot tell whether anything was played. The Audio object of the VisualBasic runtime keeps its SoundPlayer in a private field. If the stream handed to it is closed before the player reads it, the load never completes and nothing is heard. That is probably what SUONA_WAV does now, perhaps by disposing the resource stream right after passing it to Play. The fix belongs in Form1's sound routine: keep the data alive until the player has it, for example by passing a buffer it can own rather than a stream that gets closed.

The test should enable sound the way a user does, by clicking MP_Opzioni_Suono, and assert that the flag becomes 1. After each sound it should read the player through reflection, wait briefly for IsLoadCompleted, and report any failure with the sound number. Reading a private field is brittle, but there is no public way to see this. Last, the test should confirm the form is not disposed and that SCRIVI_NEL_MONITOR still writes "| after the sounds" to the log, so a fix that hangs or kills the program is caught.